The graph editor control has some small bits of redundant code that make it harder to read. One is a cast of a pin's parent node to the type it already has. Another is a rectangle declared on one line and only assigned on the next. A maintainer wants these cleaned up so the code reads directly. Behaviour must not change. The same tidy-up is wanted across the project.

When the code walks connected pins, it takes s_ConnectedPin.ParentNode and applies "as GraphNode" before storing it in a GraphNode local. It then checks that local for null along with the flow tag. If ParentNode is already typed as GraphNode, the "as" does nothing, but the null check it seems to feed still catches a null ParentNode. That makes the cast noise. I still need to confirm the declared type of ParentNode on GraphPin. If it were a base type, dropping the cast would not compile. The compiler will settle that, and the null check stays either way.

In the code that builds a subscript from the selected nodes, s_Rect is declared and then assigned a new Rectangle on the next line. I am folding those into one statement. This is the same split-declaration pattern I am cleaning up elsewhere, for example the XmlNode comment lookup and the BEGIN_PROGRAM/END_PROGRAM calls. Nothing here changes what the code does, so no new test is needed. Building the project and running the existing editor checks is enough.